The project still depends on the Hardcodet WPF tray-icon library, which we are replacing with H.NotifyIcon everywhere the tray icon and its balloons are used. The on-demand scan report balloon still imports the old namespace, so it will not build once the old package reference is gone. It needs to work with the new library. The scan report must look and behave as it does today: base path, file counts, malicious count, start and end times and status text should all display exactly as now. This keeps the whole application building on a single, maintained tray library.

The scan report balloon is a UserControl. It exposes a set of string dependency properties: BaseScanPathText, TotalFilesScannedText, MaliciousFilesText, ScanStartTimeText, ScanEndTimeText, and ScanStatusText, which has no CLR wrapper and is set only through SetValue in the constructor. Each is registered with a FrameworkPropertyMetadata whose default is an empty string. The change callback casts the sender with `as` and copies e.NewValue into a named TextBlock: basePath, totalFiles, malicious, startTime, endTime or scanStatus. The file imports Hardcodet.Wpf.TaskbarNotification. That is probably for the tray icon type or its balloon helpers, used somewhere further down when the balloon closes itself. I still need to look at exactly which members it touches.

The need comes from the library migration. The other tray-related files are switching their import to H.NotifyIcon in the same way, and this file has to follow, or it breaks the build once the old package is dropped. I prefer a plain namespace swap over keeping both packages side by side or aliasing the old types. Two tray libraries would give two TaskbarIcon types with the same name and two sources of balloon behaviour. H.NotifyIcon is meant to keep the familiar surface, so the rest of the file should compile unchanged. I still need to check that any attached-property or balloon API this control calls exists under the new namespace with the same signature.

While I am in these registrations, I will drop the redundant outer parentheses around the assignment inside each callback lambda. An assignment is already a valid expression-bodied lambda, so this is purely cosmetic and keeps the six registrations uniform. Behaviour stays the same: the same TextBlock gets the same string. The defaults stay "", and the constructor path for ScanStatusText is untouched.

One edge case is the `as` cast. If the callback ever ran against another type, it would dereference null. That cannot happen here, because each property is registered with FancyBalloon_OnDemandScanReport as the owner. Also, since the default is "" and callbacks fire only on change, setting a property to an empty string leaves the TextBlock with whatever XAML gave it. That is what happens now, and I am not altering it. The doc comment about empty log or CSV paths hiding their rows covers separate logic that should keep working as long as nothing there relies on the old library.

Beyond this file, the project or package references have to move from the Hardcodet package to H.NotifyIcon. Any XAML namespace declarations that point at the old assembly also need a look, since a C# using change does not cover them. Elsewhere in the migration some enum members are being renamed too: DeviceControlInterfaceType now uses Bluetooth and BluetoothLE, and the TrayState check compares against Unknown. I will keep those consistent, but none of them touch this control.

A test should build the balloon and set each wrapped property to a distinct string. It should then check that the matching TextBlock shows it, and that ScanStatusText reaches scanStatus through the constructor. Separately, it should show the balloon through the new tray icon to confirm it still appears and dismisses the way it did under the old library.